The generated graphics wrapper marshalers, such as the `ConnectionPoint` one, cast values to interfaces or to `object` when the result already converts to the return type. The casts do nothing and produce redundant-cast warnings. Remove them without changing what marshaling returns or who owns the native memory.

`MarshalNativeToManaged` returns `object`. The conditional in it already yields either a non-owning `ConnectionPoint`, built with `false` as its second argument, or null. Wrapping that result in `(IConnectionPoint)` only pushes it through the interface before it is widened to `object` anyway. The same pattern shows up in sibling marshalers (`BlendState`, `BaseRasterHandle`, `Char`) and in `GetInstance` returning `(ICustomMarshaler)`. The only runtime effect the interface cast could have is an `InvalidCastException` if `ConnectionPoint` did not implement `IConnectionPoint`. It probably does, but I should confirm that before dropping the cast. The null branch needs no cast either, because the conditional takes its type from the `ConnectionPoint` branch.

I keep the conditional and the constructor call exactly as they are, so ownership does not change. A test should check two things: a zero pointer still returns null, and a non-zero pointer returns a `ConnectionPoint` that does not own the native object and can still be used as an `IConnectionPoint`.